The summary comment on sColActiveName has its labels reversed. It says an all-true flag set gets " 全表示" and that an empty array counts as all shown. In this codebase a true flag marks a hidden column, so the comment misleads anyone reading it. It should describe the real behaviour.

The method names an active column set. A custom name in saColActive wins. Otherwise it returns the 1-based number with a suffix. Per the current comment, that suffix is " 全表示" when every flag is true and " 全非表示" when every flag is false, and an empty array is treated as all shown. That reading is backwards. Elsewhere, writing false into baColActive marks a column as shown, and that comment is being corrected to say so. A true flag therefore means hidden, so an all-true set is the " 全非表示" case. An empty array probably falls into the all-true branch as well, so it reads as all hidden, not all shown.

I am fixing the documentation rather than the logic. The labels users see are probably already the ones the code produces, and changing the method would silently rename existing sets. Mixed flags still get no suffix. A test should pin down five cases: a custom name wins, all-true gives " 全非表示", all-false gives " 全表示", mixed gives the bare number, and an empty array gives " 全非表示".